After a key is removed from a mapped array, filling it from a data set no longer reliably fills the keys that remain. A record with sku, color and qty that drops color should still pick up sku and qty from a query that has those columns. Every remaining key that matches a data-set column should be filled, whatever was removed earlier.

Today VAR_ADD_FROM_QUERY walks COUNTER from 1 while it is below LOOP_COUNT and takes each field name from VAR_KEY(COUNTER), which is a raw storage position. After VAR_REMOVE, that storage probably keeps a free row where the key used to be. The loop then lands on the empty slot, and since the count it runs against has likely shrunk by one, it probably stops before it reaches the last real key. In my case qty would be missed. The fix is to index into VAR_KEYS(), which only holds live keys, so the positions line up with the count again. I prefer this to compacting storage inside VAR_REMOVE, because that would shift positions that other callers may depend on.

The NETOC grid fill has the same habit. It calls VAR_KEY(ARRAY_INDEX) and VAR_READ(ARRAY_INDEX) by position, so it should take the key array once, read values by key name, and keep its current range. Other callers of VAR_KEY by position still need a look. The test builds sku, color and qty, removes color, fills from a sku,qty table, and checks that both values read back as "Z-9" and "55".